The MSSQL data-access services for statistics, users, country and user_power do not spell out their insert and update statements. The SQL is assembled at startup from a column array, and each value gets its parameter name from its position in the call. That makes the real statements hard to read and hard to search for. It also means that reordering a column or an argument silently writes a value into the wrong column. Each statement should read as literal SQL, and each value should be bound to its column by an explicit name. The written rows must not change.

Right now `StatisticsService` keeps a static `Columns` array: referer, pageurl, firsttime, lasttime, timezone, ip, search_text, domain, date_added. From it, `InsertSql` and `UpdateSql` are built with `string.Join` and a LINQ `Select`. A private `Parameters(params object[])` helper names each value "@" plus `Columns[i]`. Any value past the end of the array becomes "@ID". The four write methods call `Execute` with one of the built statements and a positional list of values. `UsersService`, `CountryService` and `UserPowerService` follow the same pattern with their own column arrays.

The weakness is that a value's meaning depends entirely on where it sits. Nothing connects `statistics.TimeZone` to the timezone column except that it is the fifth argument. If someone inserts a column into the array, or swaps two arguments, the code still compiles and the database still accepts the statement. The data just lands in the wrong place, which is easy to miss. On top of that, you cannot see or grep the actual SQL text. You have to rebuild it in your head from the joins.

I could make the helper safer instead. For example, it could take name/value pairs, or check the argument count against `Columns.Length`. That keeps the indirection, though, and a count check still would not catch two swapped arguments of the same type. The statements are short and fixed. So I'll write each insert and update as a literal string and construct every `SqlParameter` with its column name right next to its value. That repeats the SQL between the model overload and the string overload of each method, but every call site can be checked on its own. With the helper and the arrays gone, `System.Linq` is no longer used and its using goes too.

The values have to stay exactly what they are today. The string overloads still run `Convert.ToDateTime` on `dateAdded` in statistics and on `lastLoginTime` in users. The update methods bind `@ID` last to the id or `Id`. Column names keep their exact spelling, including `search_text`, `user_type` and `updatatime`. One pitfall is the `SqlParameter(string, object)` constructor. A literal `0` would bind to the `SqlDbType` overload instead. Every value here is a variable, a property or a `Convert.ToDateTime` call, not a constant, so the object overload is chosen, but I'll keep it that way. The old helper's comment said DBHelper turns null into DBNull. I'm still passing parameters through the same `Execute`, which probably forwards to DBHelper. I should confirm that null strings, such as an empty referer or search text, are still converted there and not rejected as missing parameters.

The same rewrite has to happen in all four services so none of them keeps the positional helper. The interfaces in `Jaldenia_IDAL` and the method signatures stay unchanged, so callers are unaffected. Any other services in this namespace that use the same pattern need a look too.

A test should pin the outcome per method: the exact SQL text, and the set of parameter names paired with their values. For the statistics update, that means ten parameters ending with `@ID` holding the id. For the string overloads, the date parameter should hold a `DateTime` and not a string. A null field should also be checked so it is still written as DBNull. A round-trip against a test database is worthwhile as well: insert a row, read it back and compare each column, then update it by ID. That catches any name that drifted from the table.